The import code carries local variable names that read like placeholders or typos: a client called `client1` with no second client, `stream0`, `session0`, `seriaNumerSpited` and `gunid`. They make the code harder to read and review. Give these locals clear, correctly spelled names across the ImportZLA namespace. Behaviour must stay exactly the same, and no public surface may change.

In the method that fetches ZLA reports, the WCF client built from the binding and endpoint address is named `client1`, yet it is the only client in the method. The same variable sets the basic-auth username and password, calls `pobierzRaporty` with the start date offset by `config.DataOdOffset`, and is closed before the reports are processed. The numeric suffix wrongly hints that a second client exists somewhere, so I rename it to `client` at every use. Nothing else about it changes: the same credentials, the same call and its arguments, the same trace of `komunikat` when the result is not "0", and the same `Close` before the null check on `raporty`.

The other files have the same kind of problem, so I fix them together. `stream0` becomes `raportStream`, both `session0` locals in the two `Import` overloads become `importSession`, `seriaNumerSpited` becomes `seriaNumerSplit`, and the pattern variable `gunid` becomes `guid`. One comment in an `Import` catch block names `session0.Save`, so it has to follow the rename or it goes stale. Every one of these is a local or pattern variable, so nothing outside its method can refer to it. No test should need to change. A clean build and the existing import runs are what matter, and I should search the whole project for any leftover old names, including in comments.